Putting on a second top leaves the first one on: the equipment conflict check only looks at the explicit layer-conflict records, so two items on the same layer are not treated as clashing. Any item on a layer should take off what's already worn there, while items on unrelated layers (a top and trousers) still coexist.

Today IsItemConflictedFull in IEquipmentControllerExtensions probably only consults the conflict records, such as the one pairing upper body with outer. The existing test even pins this gap: it expects the blouse not to conflict with the shirt. The fix I want is to treat each layer as conflicting with itself, on top of the records, rather than adding a self-pair record for every layer in the content. Adding records would be easy to miss for new layers and would duplicate data. I still need to check the extension method and any callers that rely on same-layer items staying on.

This changes the jacket case. The jacket sits on both upper body and outer, so with self-conflict its upper-body layer clashes with a blouse. The old assertion that the jacket does not take off a plain top no longer holds, so I drop it. The test should pin three cases: the blouse conflicts with the jacket through the record, a second top (the striped one, item 110) conflicts with the blouse through self-conflict, and that top does not conflict with the trousers (item 103), which sit on an unrelated layer.